The platform spawning code in GameHandler stores the result of every platform `Instantiate` call in a local variable (CurrentPlatform, CurrentPlatform2, and so on up to CurrentPlatform25) that is never read afterwards. This adds clutter, makes IDE and analyzer tools report unused assignments, and the numbered names suggest the objects are used later when they are not. I want these dead assignments gone so the spawning logic is easier to read and the warnings stop. Level generation must behave exactly as before: same platforms, same positions, same parent, same random sequence.

The level generator walks over the slots with index `i`. For each slot it picks a platform type and, depending on the type of the previous platform, a switch with cases 0 through 4 computes `deviation` and a new `spawnpoint` from `Random.Range` calls. It then instantiates `platform[random_platform]` at that point under `platformAndObstacles`. In every branch, and in the `i == 0` block, the returned GameObject goes into a fresh local. Nothing reads these locals. Hurdles are placed from `spawnpoint` and `deviation`, not from the platform object, so the locals carry no information.

The numbering has a clear cause. All case sections of a C# switch share one declaration scope, so five `GameObject CurrentPlatform` declarations in one switch would collide. The names were numbered to keep the compiler happy, and that numbering ran across all the switches up to 25. The result reads as if each platform object matters individually, and it costs anyone editing the generator time checking whether some later line depends on, say, CurrentPlatform18.

My fix is the smallest one: keep every `Instantiate` call as a bare statement and drop the declaration. `Instantiate` is called for its side effect of creating the object in the scene, so discarding the return value is the right form. A discard assignment would also silence the warnings, but it adds noise for no gain. Since the locals are method-scoped, any hidden use would be a compile error once the names are gone. That means the build confirms nothing referenced them.

The code also invites a larger cleanup. Within most switches the five cases are textually identical, and the switches differ only in the upper height bound (`+ 1` versus `+ 0.25f`) and the special case-2 branch for type 3, which sets `deviation = 1` and keeps the previous height. Merging those into a shared helper is tempting. However, it would change the structure of the random-number draws and mix a behavior-sensitive refactor into what should be a pure cleanup. I leave that for a separate, separately tested change. I also leave the existing comments alone, including the note that when `intervals` is 1 both the first and last branches run and the slot gets two platforms, and the hurdle index range comment. Those describe behavior this change does not touch.

The main thing to guard is ordering. Every `Random.Range` call stays where it is and in the same order relative to `Instantiate`, so a given seed should still produce the same platform heights, z offsets, and hurdle positions. Arguments to `Instantiate` stay the same: prefab, position, `Quaternion.identity`, and the `platformAndObstacles` parent. The `i == 0` and `i == intervals - 1` branches keep their conditions, so the double-spawn quirk for `intervals == 1` is unchanged. No other file should need changes, because the removed names were local.

To pin this down, a play-mode test can call `Random.InitState` with a fixed seed, run generation, and record the name, local position, and order of each child under `platformAndObstacles`. Then it can compare that snapshot with the same run before the cleanup. The test should cover `intervals == 1` as well as a longer run that hits each platform type after each previous type. The type-3-after-type-2 path matters most, since it uses the fixed deviation and keeps the previous height.